The block-node code uses misleading names. A block's hash is called an "offset". A check for having no predecessor is called HasParent. A method that detaches a child is called AddChild. These names hide what the duplicate-detection code does, so they should be renamed to say what they mean.

In BlockNode, the long value passed to the constructor and returned by GetOffset is really a hash. The duplicate index keys blocksByHash with it, and JoinedBlock builds its own value by running HashCombiner.Combine over the top and bottom values. HasParent returns true when previous is null, which means "this is the first block", not "has a parent". AddChild is called from the detach path on firstParent and secondParent. The JoinedBlock override checks whether the block is top or bottom, so the call is really a removal. The base version fails with "No children".

I'm renaming rather than changing any behaviour. The field, parameter and getter become hash and GetHash, HasParent becomes IsFirst, and AddChild becomes RemoveChild, both in the base class and in the JoinedBlock override. In the same spirit, BlockStack.IsEmpty becomes HasNoDuplicate, which probably needs a look to make sure the new name matches what it checks. Every caller has to follow, including the index's AddBlock, cleanup and join loop. The existing tests should keep passing unchanged, and a test should pin down that a joined block's hash equals the combined hashes of its two halves.